When the player picks up a coin, the coin pickup effect attached to the player is missing the animation support it needs, so it probably fails to play or errors at runtime. The assembled scene should give this effect everything it needs to play on each pickup.

The assembler currently builds forrestCoinPickUpEffect through the shared Effect helper, parented to the player, and then adds CoinPickUpEffect. Effect probably gives the object only a ParticleSystem. CoinPickUpEffect probably also drives an Animation on its own object, and with no such component that lookup comes back null. I'll build this one object with Make instead, asking for both ParticleSystem and Animation at Vector3.zero under the player. I won't add Animation inside Effect, because grassCloud, points50, carnivalConfetti and the prefabs the effects manager copies all go through it and don't need one.

I still need to check that Effect does nothing beyond calling Make, such as setting a layer, name or particle settings. If it does, the direct call would quietly drop that for the coin effect. A test should assemble the scene and confirm that the coin effect object sits under the player and carries both a ParticleSystem and an Animation. It should also pick up a coin and confirm the effect plays without a null reference.